The code that opens the auction history page, and its helper GetMyAuctionData, has needless noise. A redundant local just copies the fetched list before the page factory captures it, and the result variable is declared in an awkward cast-from-null form. Tidy both so the code reads plainly, with no change in behaviour.

Right now the navigation branch awaits GetMyAuctionData, stores the result in dataDTO, then copies it into a second local, data. The lambda passed to ViewFactory.CreatePage captures that copy and hands it to the page view model's GetMyAuctionData. The copy does nothing: dataDTO is never reassigned afterward, so capturing it directly gives the same reference. I'll drop data and let the lambda close over dataDTO. The inner lambda parameter named page shadows the outer page variable in name only, and I'm leaving it alone.

In GetMyAuctionData, auctionList is declared as "null as List<MyAuctionDTO>" only so that var can infer a type. An explicitly typed declaration set to null says the same thing more clearly. Both edits are purely cosmetic. Existing tests should still pass: the history page should get the same list the fetch returned, and a failed fetch should still leave it null.